Several battle behaviours are wrong. A priest's damage blessing stays on knights after the priest dies. An enemy buffer's bonus stays on its allies after it falls. A dragon that is hidden and shown again before it breathes fire stops breathing fire. Soldiers seem to knock enemies back on every hit instead of only by chance. A knight sent out next to the statue the enemies are attacking does not seem to get hit. Players see stronger or weaker fights than the rules intend. The battle tests should state these rules and keep them from breaking again.

Right now the priest scenario in the battle tests checks that the knight gets the priest's friendly_damage bonus. After that it only waits up to 120 seconds for either the priest or the knight to die. Nothing checks what happens to the bonus afterwards. The enemy-buff scenario is similar: it waits for some enemy's isInscreaseDamage to rise above 1 and for the buff icon to appear, and then moves on. The bug, a bonus that outlives its source, sits exactly in the step neither test looks at.

On the soldier side, MeleeSollider's IncreaseFriendDamage checks range and whether each target is dead, never whether the priest itself is dead. A dead type 4 can therefore keep handing out InscreaseDamageBuff. I am adding a check of its own isDie, so a dead priest resets every ally to 1. On the enemy side, MeleeEnemy will skip IncreaseFriendDamage once isDie is set, relying on Die to clear the bonus. The tests have to pin down the result, not the mechanism.

For the priest test I will kill the priest directly with DamageSoldier(1000, false) instead of waiting for combat to do it, because a natural death is slow and could just as easily take the knight first. Then I wait up to 5 seconds for the priest to be gone, assert the knight's isInscreaseDamage is exactly 1, and only then wait for the knight to die as before. For enemies, I identify buffers as those whose InscreaseDamageBuff is not 1. I wait until a non-buffer actually carries a bonus above 1 and the icon shows. Then I kill every buffer with DamageEnemy of its full health, wait 0.1 seconds, and require every remaining enemy to be back at 1. Waiting for a non-buffer is deliberate: it proves the bonus was really passed on before it was taken away.

The waves test gets the knight in its loadout. Once the statue has taken damage and the enemies are past it, clicking BtnSoldier should spawn a knight there, and its health should drop below the level-0 life within 5 seconds. That pins down that enemies striking the statue also strike a soldier beside them. For the dragon, I add a second battle where I deactivate and reactivate the Dragon object right away. The fire should still appear by 0.9 seconds and be gone, with the run animation back, 1.2 seconds later. The fix for that probably lives in the dragon's enable handling, which I still need to look at.

For knockback I loop over soldier 1 (a knight that strikes) and soldier 4 (a water elemental that throws), each at level 5 in plot 8. The hero holds left so he never attacks and his hits cannot mix into the count. I wait until curentEnergy reaches listSolliderModel[soldier - 1].call_charges, click the soldier button, and watch. Knocks must fall between 1 and half the hit count: at least one, but clearly by chance. I need to keep the indexing straight here, since arrSoldierLevel is indexed by soldier id while the model list is indexed from zero.

Alongside these, the enemy slow becomes multiplicative (speed times one minus the percent) instead of a subtraction, and the daily reward streak now carries across the new year instead of resetting. Neither is exercised by these test edits, so they probably need their own coverage elsewhere.